The test fixture in the Pruebas namespace keeps its own copy of the helper that builds a 1 × 1 tile sprite definition (corners, UVs, triangle indices, bounds, material and collider data). It is the same as the private helper in the Mapa class, except that the test copy takes its collider indices as params and Mapa's takes a plain array. Two copies can drift apart, so the tests might check a sprite shape the real map never builds. The tests and the map should build tile sprites the same way, from one definition.

Right now the test class has a private static Cuadro that returns a tk2dSpriteDefinition with the four corners of a unit square, UVs cast from those corners, indices 0, 3, 1, 2, 3, 0, bounds centred at 0.5 with size 1, and the given material, collider type, collider vertices and forward indices. Mapa has its own private Cuadro that builds the same square. Its only difference is that it takes int[] indices rather than params int[]. Because Mapa's version is private, the tests can't reach it, and that is probably why the copy exists. Any later fix to one copy would leave the other behind.

I'll make Mapa.Cuadro public and give its last parameter params, delete the test copy, and have the fixture call Mapa.Cuadro. I could instead move the helper into a shared test utility, but then the map code would still hold its own version and the duplication would remain. The production helper is the one that matters, so it should be the single source. Making it params changes how Mapa itself calls it: the new int[0] arguments for the empty-index cases can go, and the rampa mesh indices 0, 2, 1, 1, 2, 3 can be passed inline. An empty params array gives the same zero-length colliderIndicesFwd as an explicit new int[0], so the None and Box sprites keep the same collider data.

The fixture keeps its own calls unchanged: suelo with no collider, caja on material 1, the mesh sprite with its twelve indices, and the cofre slot with a box. I still need to check whether anything else in the project calls the private Cuadro in a way that params would make ambiguous. The existing tests that build the 4 × 2 map should pass unchanged, which confirms the shared helper produces the same sprite as the test copy did.